Exporting the language file always writes EEOSLangll.xml to the root of the C: drive. On machines where that location is not writable, or is not where the user expects the file, the export fails or the file is hard to find. The exported file should go into the user's own folder instead.

The export loop copies rows from MainDatabase.MainData.dataTableLanguage into the lg dataset. It then opens an XMLRegistry.MyStream on the hard-coded path "C:\\EEOSLangll.xml", with false as the second argument, and writes the XML there. The comment says the file is overwritten on every export, and I am keeping that. The problem is only the fixed drive-root location. RegistryHandler.GetLocalPath() already exists, and the project probably uses it to find the per-user folder, so I will build the path from it instead of adding a new setting or a save dialog. A dialog would change the flow of the export, which I don't want.

One edge case is the plain concatenation with "EEOSLangll.xml". It only works if GetLocalPath returns a string that ends in a separator, so I still need to check that. If it doesn't, I should use Path.Combine. The folder also has to exist before the stream is opened. The unrelated i++ under the /check argument handling should go too, because it skips the next argument. A test should pin down that the export writes to the local path, overwrites an existing file, and no longer writes to C:\.